The code that places the pieces of an exploding invader has noisy, redundant float casts on the width and height offsets. I want those offset expressions cleaned up so the code reads more simply, with every piece landing exactly where it lands today.

When an invader explodes, the code takes a sprite from invaderPiecesPool for each quarter and offsets it from pos by tl_width * scale or tl_height * scale. Three of these offsets, for bottom left, top right and bottom right, cast tl_width or tl_height to float before multiplying. If scale is a float, which I need to confirm where it is declared, the multiplication is already done in float. That is true whether tl_width and tl_height are ints or floats, so the casts add nothing and I can drop them. The top left piece needs no change.

The one case that breaks this is an integer scale. Then the product would be computed in integers and only converted to float when added to pos.X or pos.Y, which could change the result. So I check the types before I touch anything. No other code needs to change. A test should check that all four pieces keep the same positions for a non-integer scale and odd tile sizes.